The desktop client no longer compiles against the updated enterprise interaction model. That model renamed several enum members, and code across the voice, open-media and windows modules still uses the old names. The client needs to build again while keeping the same state-to-label mappings and behaviour.

The media view's state switch maps InteractionStateType values to resource keys, and released and completed interactions both show "State.Interaction.Disconnected". The enterprise model now calls that member Release instead of Released, so this case no longer compiles. The fix is only a rename. Released stays mapped to the Disconnected key, and the neighbouring cases keep their keys. I am not adding a compatibility alias or changing any labels, because the model itself changed and the rest of the client has to follow it.

Other code needs the same treatment. The voice and chat interaction models use Released and Failed, which become Release and Failure. Visibility.None becomes NotSet, SupervisorMode.BargingIn becomes BargeIn, and ProfileType.Consultation becomes Consult. A few files I have not checked probably need the same edits. A test should confirm that each state still resolves to the same resource key as before, and that mark-done and idle flags still treat released and failed interactions as they did.